The property-tree type that every editable object returns from `buildTree` carries a different prefix from the interfaces that declare it: `IRFCProperty`, `IRFCPropertyBuildTableSpecifically` and `IRFCPropertyTypeBuilder`. Anyone implementing one of these interfaces has to pair an RFC-named contract with a differently named return type. That is confusing and makes the API harder to find.

The tree type should be named `RFCPropertyTree`, consistently, everywhere it is declared, returned or constructed. The trees themselves must stay exactly as they are: the same nodes in the same order, and the same filters.

Today every drawing-settings class in this file overrides `buildTree(IStagedProject)` and returns a `LORRAVIAPropertyTree`. Most of them call `base.buildTree(proj)` and then add nodes with null-conditional `AddNodeToRoot` calls, such as `lineThickness`, `FillBackground`, `ArrowAtHead`, `ShowUnits`, `ObjectLines`, `ExtensionLines` and `AxesFont`. The ratio-dimension class is the exception: it constructs a fresh `LORRAVIAPropertyTree(this)` so that the arrow switches never appear. The interface that defines the method, `IRFCProperty`, already uses the RFC prefix, and so do its siblings. The return type is the odd one out. That mismatch is the whole problem. Nothing here is behaviourally wrong.

I could rename the interfaces the other way to match the tree type, but the RFC prefix is already spread across interface names and implementing classes such as `GroundwaterSettings`. Renaming the single tree type touches fewer concepts and brings everything into line. I'm leaving `eLORRAVIAPropertyTreeFilters` alone for now to keep this step to one type; it can be handled separately. The method name `buildTree`, its parameter, and every node name and filter argument stay untouched.

In C#, an override's return type must be the base declaration's return type or, from C# 9, a type derived from it. So the rename has to land in one step across every file: the interface, the virtual bases, every override in this file and the other files, and every direct constructor call. The ratio-dimension override needs both its signature and its `new` expression updated. The null-conditional `tree?.` calls stay as they are, because `base.buildTree` may still return null in principle. I also need to check whether anything refers to the type by its string name, for example through reflection, XAML or type-name-based lookups in the editor. Those would not fail at compile time and would need updating by hand. Further files are affected as well, so a solution-wide search for the old name is the real completion check.

Building the solution cleanly is the main verification. Beyond that, a test should pin down that the trees are unchanged. For a representative settings object, `buildTree` should return the same node names in the same order as before. The ratio-dimension tree in particular should still omit the arrow nodes, even though those values are still copied and saved.